The editor can show a unit's record from Data.e5 but cannot change it. Users want to change a unit's face and save it back into the game data file, so that the game actually uses the new face portrait.

GameData reads each Data.e5 record whole, using the configured Game_*_Offset and the record length. UnitGet returns UnitLength bytes, and nothing writes any of these tables back. To edit a unit's face, the editor needs to write a unit's record back to the same place it came from. The simplest approach is a whole-record write that mirrors UnitGet. The caller reads the record, changes the face bytes and hands the record back. It seeks to Offset("Game_Unit_Offset") + index * UnitLength and writes UnitLength bytes. I am not adding a face-only field writer here, because the face's position inside the record probably belongs with the view that edits it.

The write assumes the array is at least UnitLength long. A shorter one will fail inside Write, so callers should always pass the array they got from UnitGet. A test should write a record changed at one byte, read it back through UnitGet, and check that the neighbouring unit records are unchanged. I also update the class comment, and the main form gets unit menu entries wired in.